The product name "Nesting Expert" and its tagline are typed out as literal strings in several places, including the About dialog, the command group, the registry title and the update-check user agent. Renaming or rewording the product means hunting down each copy, and the copies can drift apart. Every place that shows this text should take it from one source.

The About dialog writes "Nesting Expert" and "Nesting & Material Cost for SOLIDWORKS(R)" straight into its `Yazi` labels. A few lines below, the same dialog already reads `Product.Version` and `Product.BuildId`, so `Product` is the natural home for the name and the tagline too. I'll add `Product.Name` and `Product.Tagline` and have the hero and subtitle labels use them. The fonts, colours and spacing of those labels stay as they are.

The same literal name shows up in other places. The update checker builds its User-Agent from it, the command group caption uses it, and so does the add-in's registry "Title" value. Those should read `Product.Name`, or an `AddinTitle` that probably derives from it, so a rename happens in one place. While I'm at it, the DXF layer defaults in `DxfLayers` and its `Clean()` fallbacks should point at `DxfWriter` constants rather than repeat "NEST_*" strings. A useful test would check that the user agent string begins with `Product.Name` and that the registry title and the About heading both equal `Product.Name`.